The rank-up popup breaks when the player presses OK before its opening animation has finished: closing fails and the popup does not go away. It should close cleanly at any point. The lower entry's background should also follow the place that is shown, counted from zero.

Right now the close coroutine in csRankUpPopup calls twinkle.setShow(false) unconditionally. twinkle is probably only set up once the open animation has finished, as it is in csTrophyPopup. So an OK during opening throws a null reference, and script_arrow.startReverse and ta_bg never run, which leaves the popup on screen. I'll guard the call with a null check rather than creating twinkle earlier. When nothing is twinkling, there is nothing to hide. csTrophyPopup gets the same guard. A test should press OK partway through opening, run the engine on, and check that the popup is gone, like the new trophy case in GameOverTests.

For the lower background, label_score_down shows RankList[ranking].score, but the sprite choice keys on ranking itself. I'll compare ranking + 1 instead. With that, ranking_bg0 is picked only when ranking + 1 equals 0, and ranking_bg1 when ranking + 1 is below 3, so indices 0 and 1 get bg1. The remaining branch is left as it is. A test should pin the sprite names chosen for ranking 0, 1 and 2.